EffectsController reports IsActive backwards: it is true at normal speed, even though it should behave like SlowMotionEnabled. Instance is also assigned from the constructor, so deserialized, prefab or editor-created copies can take over the singleton. IsActive should be true whenever the time scale differs from normal. Instance should point only at a live component initialised in a loaded scene.

Today IsActive returns true when Time.timeScale is within 0.0000001 of 1.0, which is normal speed. Its own doc comment admits that this is the opposite of SlowMotionEnabled. Callers that read IsActive as "effects are running" probably get the wrong answer. I flip the comparison to >=, so IsActive is true only when the time scale is away from 1.0 by at least that tolerance, and I rewrite the comment to match. Other code may have compensated for the inverted meaning, for example with a negation. I still need to look at every IsActive caller to see whether any of them now has to change.

The private constructor sets Instance. Unity runs constructors during deserialization, for prefabs and inside the editor, and possibly off the main thread, so Instance can end up pointing at an object that is not a live scene component. Moving the assignment into Awake limits it to components that are actually initialised. I keep the empty private constructor. The class comment changes from "built" to "awakened". Tests should pin down that IsActive is false at a time scale of 1 and true at, say, 0.5, and that Instance is set only after Awake runs.